The data-entry control reads the BarTender task timeout setting into a variable named as if it were in seconds, yet it is passed straight to the pool's asynchronous submit call, which probably expects milliseconds. The misleading name invites someone to set or convert the value wrongly. The code should say plainly what unit the configured timeout is in. Behavior should not change.

The control parses the "BTTaskTimeout" app setting with Int32.Parse and stores it in taskTimeOutSeconds. That value goes unchanged into Common.BtPool.SubmitTaskAsyncWait in two places: the initial load path, which runs when the page is not a postback, the session is new, or reloadFormat is set, and the later update path that builds a fresh BtTask_UpdateFormatData. Nothing converts it. So if the pool method takes milliseconds, which I believe it does but still need to confirm in its signature, the name "Seconds" is wrong. Anyone reading it might write a small number like 30 into the config and get a timeout of 30 ms, or might "fix" it by multiplying by 1000 and break a setting that already works.

I could convert seconds to milliseconds at the call sites instead. But that would change how existing configuration values are read and silently stretch every deployed timeout by a factor of 1000. Renaming the local to taskTimeOutMs keeps runtime behavior identical and makes the unit explicit. Both call sites must use the new name, since the one variable is shared across the method. I also want to check the config file or its comments so the documented unit for BTTaskTimeout matches. There is no behavior to test here. A build that compiles, plus unchanged timeout handling on both submit paths, is what I need to pin down.